Pressing Reset partway through two of the checks does not reliably return the check to its opening state. In the pursuit (follow-the-inspection) check, a reset while the dot is still coming back along the last path should start the check over from its first screen with no results recorded. In the reading check, a reset at the question should show the reading again from the first page of each shown story, and answering afterwards should still record one gaze result of the reading type. Tests for both cases are wanted.

Only tests are changing here, so I am pinning down two reset behaviours in the check flow that users depend on. For the pursuit check, after Run(app, 11) the tu1 image is showing. Three clicks on nextBt and a Mouse0 key press start the paths. With 1 s of waiting and 5 s out per path, a seven-second wait should leave the dot on its way back on the fourth path. That timing is what I read from the comment, and I still need to check it against the pursuit component's actual durations. A reset at that point must cancel the run so that CheckRun.Results stays empty, even after a further wait of 1 in case a late completion callback fires. It must also bring the tu1 image back. The risky case is a coroutine or tween that finishes after the reset and still posts a result, and the extra wait is there to catch it.

For the reading check, after Run(app, 12), two nextBt clicks reach the question and the reset button is pressed. Afterwards nextBt must be visible again. Every story that is active under ReadingAbility/game must have its first child, its first page, active. I only check active stories, because the blank prefab shows both pages of the stories that were not chosen, so asserting on all children would fail for the wrong reason.

Finally, I go through the pages again and answer with Bts/answer2, then assert that the gaze result has Checktype 12. This shows that a reset leaves the check able to record its result, and that it neither gets stuck nor reports some other type.